In the FTDI connection and read-line code, literal arguments to SetTimeouts and Read carry explicit (uint) casts that serve no purpose. They add noise and make a reader look for a conversion that isn't happening. This is a cleanup with no change in behaviour.

When the connection opens, the code calls ftdi.SetTimeouts((uint)2000, (uint)2000). The routine that reads a line calls ftdi.Read(rdbuf, (uint)1, ref numBytesRead), once before its loop and once inside it. That loop collects bytes until it sees 0xa or a read returns other than one byte. These literals are positive constants, so C# converts them to uint without a cast. The casts therefore only clutter the code, and they suggest a narrowing or sign concern that doesn't exist.

I will drop the casts on these literals and leave the rest alone. The (uint)Connect.BPS cast in SetBaudRate stays, because that value probably isn't a uint already and needs the explicit conversion. Overload resolution should not change: the constant int fits uint, and FTDI.Read has a byte[] overload. I should still check that no other overload, such as a char[] or string one, becomes a better match with the new argument types. A build is the real test. Beyond that, the same timeouts should apply and reading a line should end at newline exactly as it does now.